Two names now exist for the same value-and-index pair produced by Select((v, i) => ...): the terse wv and WithIndex, which inherits from it. Call sites mix them, which hurts readability. Every pairing, including the two spawn loops in Monster_2010, should use the single descriptive name.

Monster_2010 builds the pairs itself in two spawn loops, each of the form spawnedObjectIDs.Select((v, i) => new wv<int, int>(v, i)). The loop then reads pair2.v to look up the stage object and probably uses the index to choose a summon point. WithIndex is currently a subclass of wv whose doc comment calls it the same pair under the name BulletController uses. I plan to make WithIndex stand alone, holding public v and i fields and assigning them in its constructor. I would rather remove the alias than keep both names, since two names for one type only add confusion. I keep the field names v and i, so .v and .i keep working at every call site. Only the type names in declarations, casts and lambdas need to change.

Once the inheritance is gone, any code that still names wv will either fail to compile or create a different type. So every use has to move across together: the other boss monsters, Monster_1025, the gacha, weapon shop and inn UIs, and probably BulletController. Before deleting wv I still need to search for any remaining references. Behaviour must not change. A test should check that the spawned IDs still pair with the same indices, so each monster keeps its original position.